The status and skill menu code uses input-key direction constants (KEY_DIR_9, KEY_DIR_17, KEY_DIR_ANA_ALL and others) as plain numbers in places that have nothing to do with input: sound effect ids, font sizes, screen offsets, save-slot and variable indices, and menu ids. Anyone reading it has to look up each constant to learn that, say, a sound request is really sound 23. The menus should spell out these values as the numbers they are, while drawing and behaving exactly as they do now. Real input checks should keep using the key constants.

Right now the status screen, its skill subscreen and the party tab strip take many of their numbers from the key-direction constants. snd_req_sub gets KEY_DIR_9 or KEY_DIR_10 as the sound id. setFont gets KEY_DIR_8 or KEY_DIR_6 as a size. Coordinates add KEY_DIR_20, KEY_DIR_11, KEY_DIR_14, KEY_DIR_30 or KEY_DIR_ALL. Array reads use them too, as in sys_save[KEY_DIR_17] and scr_hensu[KEY_DIR_5 + d], and menu checks compare selMnu == KEY_DIR_6. None of these is an input test. The code works only because the constants happen to hold the right integers.

That is the whole problem. Nothing is broken at run time, but the names are misleading. A comment even says the first tab "moves left by KEY_DIR_ALL" per extra party member, when the real step is 55. If anyone ever renumbered the key constants, sounds, fonts and layout would shift without warning. In one spot the misuse already hides a symmetry. In the attribute grid, the label row step is written as 28 and the number row step as KEY_DIR_14, which is the same 28.

My plan is to replace each misused constant with its literal value, throughout this file. KEY_DIR_9 becomes 23 and KEY_DIR_10 becomes 24 for sounds. KEY_DIR_17 becomes 31 for the sys_save index and the scr_hensu[460] comparison. KEY_DIR_6 becomes 20 for both selMnu and the restored font size, and KEY_DIR_8 becomes 22 for the status font. KEY_DIR_5 and KEY_DIR_4 become 19 and 18 for the mastery index and skill-list types. KEY_ALL_WORK_IDX becomes 120 for the otomon list offset. KEY_DIR_SC_DN becomes 13, KEY_DIR_ANA_ALL4 becomes 53, KEY_DIR_ANA_ALL becomes 50, KEY_DIR_MOVE becomes 49, and KEY_DIR_ALL, KEY_DIR_20, KEY_DIR_11, KEY_DIR_14 and KEY_DIR_30 become 55, 34, 25, 28 and 44 in the layout math. The comment about tab spacing gets the number as well.

I could instead add new named constants for each sound or layout value. That means inventing names whose meaning I would only be guessing at. The other menu, battle-gauge and map-image files are getting the same literal treatment, so literals keep this code consistent with them. The masks that really test input, such as joyTrg & 1, joyTrg & 8 and _KEY_DIR_SELECT, stay as they are, because those are genuine key checks.

The risk is a wrong value. Each literal must match its constant's current definition exactly, or a sound id, an index or a pixel offset moves. I need to check each substitution against where the constant is defined, especially the sys_save and scr_hensu indices, where an off-by-one would read the wrong saved flag. The selMnu == 20 test appears in several functions, including the skill init, control, draw and return paths. All of them must change together, or the otomon branch would be entered in some paths and not others.

A test should check that nothing changes. The status screen and skill list should render the same way for a normal member, for the d == 3 member and for the d == 1 case past scenario 85. The same sounds should play on cursor moves and on confirm. Otomon mode should still save and restore itemIdx. The mastery tier labels should switch at 90 and 60 as before.